A logarithmic chart axis still gets a non-positive lower bound in some cases. Its minimum and maximum are then set from a value whose logarithm is undefined, and the axis scale breaks. When the low end is zero or negative, the range should fall back to the default one-decade range instead.

This helper already replaces a low value of zero or below with 1, as the comment "Set low to 1 if low <= 0" says. The surrounding condition probably does not cover every path, though, so `low` can still reach the range setup at or below zero. Separately, NaN or infinite bounds are caught and reset to `Minimum = 1` and `Maximum = 10`. A log scale cannot work with a non-positive minimum, so any such value that slips through leaves an unusable axis.

I could widen the earlier adjustment, but its exact conditions carry their own meaning, and I would rather not change them. The simpler fix is to add `low <= 0` to the existing fallback test, so every invalid low bound ends in the same safe 1-to-10 decade. The check uses `<=`, so zero is included. A test should pass a low of 0 and a negative low on a path where the earlier adjustment does not fire, and assert that Minimum becomes 1 and Maximum becomes 10. It should also confirm that valid positive ranges are left unchanged.